In the MainForm constructor, the unsupported-device warning keeps its result in a local, MsgResult, that is declared at the top of the constructor and used only once. This makes the constructor harder to read. The check should read as one direct comparison, and behaviour must stay exactly the same.

The constructor declares MsgResult first thing, before any setup. It assigns it only inside the `! _bSupportedDevice` branch, from MessageBox.Show with StringTable.Get(-1813769061) and StringTable.Get(-1813768340). The very next statement compares it to DialogResult.OK. The variable has no other purpose, and declaring it far from its only use makes the reader look for a second use that isn't there. I will move the Show call into the if condition and drop the declaration. I'll keep the same arguments: OK button, exclamation icon, Button1 default.

I am keeping the explicit comparison to DialogResult.OK and not removing the if, even though an OK-only box almost always returns OK. Removing it would change the logic, and this is meant to be a pure cleanup. The existing comment says Application.Exit does not stop the constructor, so later lines still run. That stays as it is. There is no behaviour change to test. Probably only a check that an unsupported device still shows the warning and takes the same path.